The code that draws highlight boxes on the slab table is hard to read. Its three local floats, num, num2 and num3, say nothing about what they hold. One is the adjusted short length, one the adjusted thickness, and one the top of the table half being drawn. A nearby comment already refers to num3 by that name to warn that it must match the chosen table top, which shows how easily they get mixed up. I want these locals to have meaningful names so the box logic is easy to follow and safe to maintain. The drawn output must not change.

Right now the slab-marking block calls m_St.GetAdjustedValue with the slab's ShortLength and Thickness and gets back val. It copies val[0] into num and val[1] into num2. It sets num3 to 79f and switches it to 190f when i is odd. The location from m_Fd.GetSlabLocation then picks between two sets of rows. For 2階部 the row offsets are 2 to 5 times vPitch2; every other location uses 6 to 9. Inside each set, num is checked against the pairs 1820/2000, 2730/3000, 3640/4000 and 4550/5000. num2 equal to 150 selects the cells at x 61 and 81, and any other thickness selects x 101 and 121. Each box is drawn at num3 plus the row offset plus 0.5, with width 18 and height vPitch2 minus 1.

The logic itself is fine. The trouble is that a reader has to map num, num2 and num3 back to their meanings at every one of the many DrawRectangle calls. The comments do explain them, but they have to say "num3 must equal the table top" because the name carries no meaning. I'll rename them to shortLength, thickness and tableTop, which match the comments' own wording and the arguments passed to GetAdjustedValue. I'll also update the comment that mentions num3 so it refers to tableTop.

I thought about going further. The sixteen near-identical branches could collapse into a row index computed from shortLength plus a column base computed from thickness. That would remove most of the repetition. It would also change the control flow, though, and the exact float equality checks and the "no box when out of range" behaviour would need care. This pass should be a pure rename so it is trivially reviewable and cannot shift a single pixel. A restructure can follow separately once the names make the intent obvious.

Some things must stay exactly as they are. The floating-point equality comparisons against 1820f, 150f and the rest stay as written. The fall-through where a shortLength outside all the listed pairs draws nothing stays unchanged. So does the else branch that treats any thickness other than 150 as the second column pair. The i % 2 == 1 test that moves tableTop to 190f is also untouched. I need to replace every occurrence in every branch so no stray num reference is left. The C# compiler catches any I miss, since the old names will no longer exist. I should also check that shortLength, thickness and tableTop are not already declared elsewhere in the enclosing method, for example in an outer loop scope. A clash there would either fail to compile or, worse, shadow something. Only this block should need editing.

The existing comments that describe the box geometry use the old name only where they say num3. The worked y-coordinate example in the comment is expressed in numbers and needs no rename. I'll leave its text alone beyond what the rename requires.

For verification, the meaningful check is that the rendered output is identical before and after. A test could render the page for a few representative slabs and compare the results. It should cover an upper-half and a lower-half slab, both a 2階部 location and another location, a thickness of 150 and a different thickness, and a short length outside every pair. It can then assert that the rectangles drawn match the previous rendering. If drawing is hard to capture, recording the DrawRectangle arguments through a test Graphics wrapper would pin down the same thing.